Our structure test checks the resources that code looks up by key, such as the window style and the Office 2013 error brushes, in Themes/Generic.xaml. That is not where they are resolved at runtime: ElledorThemesHelper.LoadTheme merges a separate controls theme, and the lookups go there. The test should check that theme instead. It should also cover the label and progress-ring styles that are looked up by key. For every theme and style, each colour the Office 2013 colour files define must correspond to a brush of the same key, so that switching themes never leaves a keyed brush unresolved.

Today `LoadGenericXaml` starts at `AppContext.BaseDirectory` and walks up the parent directories. In each one it looks for `002_Source/Themes/Generic.xaml`, loads the first match, and throws `FileNotFoundException` if none exists. The keyed-resource check builds a dictionary from the top-level elements of that document that carry an `x:Key`, then asserts that `ElledorWindowRTStyle`, `Office15ErrorBackground` and `Office15ErrorBorderBrush` are in it. The keyed resources belong in the controls theme that `LoadTheme` merges, `Theme/StimulsoftControlsTheme.xaml`, so the test is pinning them to the wrong dictionary. It says nothing about whether the themed brushes line up with the colour files.

I would rather not copy the directory walk. Instead I make the relative path under `002_Source` a parameter that defaults to `Themes/Generic.xaml`, so the existing callers keep their behaviour, and the exception message includes whichever file was asked for. The keyed dictionary then comes from the controls theme. The required keys grow to include `ElledorGlobalLabelStyle` and `ElledorProgressRingStyle`. The default-style checks stay on Generic.xaml, because implicit styles such as the date picker and colour picker controls still live there.

For the brush check I iterate every value of `ElledorWinRTThemes` and every value of `ElledorWinRTThemeStyle`. For each pair I load `Theme/Office2013/<name><style>.xaml`, where the name is the theme enum's string with its first ten characters removed. That depends on the enum naming convention and needs confirming against the actual colour file names. Every element in each colour file must have a key that exists in the theme and maps to a `SolidColorBrush`.

Some edge cases fail loudly rather than silently:
- A missing colour file throws with its path.
- A colour key absent from the theme raises `KeyNotFoundException`.
- A colour element without `x:Key` would give a null dictionary key.
- Duplicate keys in the theme make `ToDictionary` throw.

I accept these as failures, though the messages are less descriptive than the assert text.